The pixel layer code and its neighbours reference the runtime and VCL support types under the namespace prefix Elrevia (Elrevia.Delphi and Elrevia.Vcl, including their Units subnamespaces). The assemblies the project builds against expose those same types under Borland.Delphi and Borland.Vcl. Because of the mismatch, references such as TruncToInt64, Types.Rect, tagRGBTRIPLE and ExceptionObject do not resolve. Every file that uses these types should point at the namespace that actually exists, so that the project compiles again. No behaviour should change.

The pixel layer class pulls in Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units through using directives. It also writes fully qualified calls in many places. Examples are Elrevia.Delphi.Units.System.TruncToInt64 in the extent-to-cell arithmetic and Elrevia.Vcl.Units.Types.Rect when it builds partSrcRect for setFileView. Locate takes a ref Elrevia.Vcl.tagRGBTRIPLE and clears Elrevia.Delphi.Units.System.ExceptionObject before it returns early. The support library that provides these members is published under Borland.Delphi and Borland.Vcl. So the Elrevia prefix names a namespace the compiler cannot find, and none of these members resolve.

The fix is a pure rename of the namespace prefix. I swap Elrevia for Borland in the three using directives and in every fully qualified reference, and I leave the rest of each expression as it is. The arithmetic around the calls must stay identical, because it depends on truncation rather than rounding. Examples are s and r derived from the extent offsets, w computed as the difference of two truncated values, and the cx and cp accumulators built as 1 plus the fractional part. The window clamps against FBitWidth and FBitHeight stay too, and only the owning type name of each call changes.

Another option would be a namespace alias such as using Elrevia = Borland, or a shim assembly that re-exports the types. I prefer the direct rename. An alias has to be repeated in every file and hides the real origin of types like tagRGBTRIPLE in public signatures. Locate is public and virtual, so its parameter type is part of the surface that overrides and callers see. It should name the real type directly, not through a local alias.

The same prefix appears elsewhere, and those files need the same treatment in step with this one. The pixel store uses Elrevia.Delphi.TUnitName, ComponentClassType, _Connection, _Recordset, TBitmap, TRect, TPoint and ADOInt.adStateClosed. The drawing code uses TruncToInt64 and Types.Rect. The object pool uses TObjectHelper, TAliasType and TMethodAttribute. If any file is left on Elrevia, the build still fails there. Any subclass overriding Locate also has to match the new parameter type. I should search the whole tree for the string Elrevia, including attribute arguments and typeof expressions, so nothing is missed.

There are a few edge cases to check. Inside the LorlaRel.NDK namespace, a bare System could bind differently from the global System namespace. The code already writes System.Math.Round alongside Borland.Delphi.Units.System, though, and the new prefix does not add any new System lookups. I should also confirm that no local identifier named Borland shadows the namespace. I need to check that the Borland assemblies really expose Units.System.TruncToInt64 and Units.Types.Rect with the same overloads and return types. The casts to int depend on TruncToInt64 returning a 64-bit value.

For testing, a clean compile of the project is the main evidence. Beyond that, the existing behaviour of Locate is worth pinning down. One test uses a point inside the extent and asserts the returned cell and RGB value. Another uses a point outside and asserts a false result with _nativesVals set to null. A third case covers the extent clipping path with a fractional XMin offset, to confirm s and cy are unchanged. That shows the rename did not shift any truncation results.